When a book image upload fails (network error, server down, bad response), the upload methods in the business layer currently return the exception's message text instead of an image reference. Callers save that string as the book's image, so books end up pointing at garbage like "No such host is known". A failed upload should come back as the same marker the app already treats as "no image", so the book shows the placeholder picture. The multipart request objects built for these uploads should also be released once each call finishes, whether it succeeds or not.

Right now InsertBookImages, InsertBookImage, UpdateBookImages and UpdateBookImage all start jsonResult as string.Empty. They build a MultipartFormDataContent with one StreamContent per MediaFile and post it to a URL built from ApiConstants.BaseWCFUrl, an endpoint constant, and ownerid. In the catch block they assign e.Message to jsonResult. Whatever comes back is taken as the stored image value. So an exception's text ends up in the book record, and callers cannot tell it apart from a real path. The empty-string start value is also a poor default if the request finishes without setting a result.

The fix is to start jsonResult as "err", which is the placeholder value the callers store for "no image" (worth confirming in each caller). The catch then swallows the exception, which is why it becomes catch (Exception) with no variable, and the method returns "err". I could instead rethrow and make every caller handle the failure, the way the favourites page now wraps SetFav in try/catch and shows an alert. But image upload here is best-effort. A book saved with the placeholder is a better result than losing the whole save, and all four methods share one contract. Initialising to "err" also covers a non-success status that never assigns jsonResult. I still need to check whether the code in the try branch sets jsonResult on a failed status code or only on success.

Separately, the MultipartFormDataContent is never disposed, and it holds the StreamContent instances and so the file streams from GetStream(). Declaring it with using var disposes it at the end of each method, including on the exception path. This also disposes the child contents, which I think closes the MediaFile streams. Nothing reads them after the upload, but I should make sure callers don't reuse a MediaFile's stream afterwards. Also, if GetStream() throws, the exception comes from outside the try. That path does not change.

For tests, I'd give each of the four methods an HTTP handler that throws and assert the result is exactly "err", not an exception message. I'd also cover a non-success status and, if the try branch only assigns on success, assert "err" there too. A success case should still return the server's payload unchanged. If possible, also check that the file streams are disposed after the call returns.